A timer that has been stopped can still fire its callback one more time on the next update. Timers that have finished also stay in the manager's list for good. Stopping should suppress callbacks at once, and finished timers should be dropped so the list does not grow.

Right now the stop method only sets IsDelete on the timer. The manager's Update loop then calls UpdateTime before it checks that flag. So a timer that is due in that same pass still runs its callback after the caller has asked for it to stop. The guard inside UpdateTime only returns early on IsTimeOut, so IsDelete never silences anything. Separately, the removal check in Update only looks at IsDelete. A timed-out timer therefore sits in list_MyTimes forever, and the IsTimeOut check skips it on every frame.

I'll make UpdateTime return early when either IsTimeOut or IsDelete is set. That covers sub-ticks too, and it keeps the fix in one place. It also keeps the existing order in Update, where UpdateTime runs before the removal check. I'll widen that removal check to IsDelete || IsTimeOut. This probably removes a timer in the same pass it times out, right after its final callback. Callers that still hold a reference to an expired timer, or that expect to restart it, need a look.

Tests should cover a few cases. A timer stopped just before it is due must fire no callback. A timer that times out must be gone from the list after that pass. Its final callback must still fire exactly once.